The PDF model classes name the same basic ideas in different ways. Accessors are called LO() or GetObjectId() for the object number, Kv() for the context, and LN() or GetReferenceBytes() for the reference. Object kinds include unclear values such as dxd and dxe. The catalog and info objects each have their own kinds. The same operation should go by one clear name everywhere, so the writers are easier to read and maintain.

Right now the catalog gets its reference bytes for /Pages and the page-labels entry through GetReferenceBytes(). It passes GetObjectId() to PdfPrimitiveWriter.WriteEncryptedString for the /Lang value. Other model classes use LO(), Kv() and LN() for what are probably the same three things. OutlineItem and PdfImage pass unclear kinds, dxd and dxe, to the base constructor. The catalog and info pass Catalog and Info. I'm settling on one set of names: GetObjectNumber(), GetContext() and GetReference(). For object kinds I'll use Indirect, plus IndirectFoot for outline items. Catalog, info and image objects all become Indirect. I'm also renaming the unclear helper PdfObject.a to AddReference or AddReferences.

This is meant to be a rename only, so every call site has to move over together. The base class and PdfContext, which I haven't gone through yet, probably still treat Catalog or Info in some special way. I need to check that folding them into Indirect doesn't change how they are numbered or placed in the trailer. A test should produce an encrypted document with a language and with info fields set, and compare the output byte for byte against the current output.